The glyph accessors on Core2.Glyph have unclear names like Advance2, Bounds2, Fill2 and Offset2, each used for both getting and setting. Callers can only tell a read from a write by the argument count. They should read as plain get/set pairs, and the test fixtures that build fonts must keep compiling and behaving the same.

Core2.Glyph now exposes overloaded pairs. Advance2() returns Advance and Advance2(int) assigns it, and the same holds for Bounds2, Fill2 and Offset2. The text layout code, the caret math in App.Widgets and these test fixtures all go through them. With the getter and setter sharing one name, a line like glyph.Advance2(8) says nothing about direction. So I am splitting each pair into GetX and SetX methods, matching the GetWidth/GetStartState style already used nearby. I am not turning them into plain property access, since the wrappers exist and carry the SpecialName attribute.

In this test file, the two font fixtures ("reply" and "answer") each give every glyph an 8-pixel advance. They switch to SetAdvance(8) with the same value. The callers in layout and widgets need the matching getter renames, and any other callers still need a search. Existing layout and caret tests should pass unchanged. Three 8-px glyphs should still give a 24-px caret offset.